The singleton that drives screen swiping between the shop, battle and Facebook-battle screens is named `tempcheck`, which looks like leftover debug code. It should have a clear, descriptive class name so that callers, tests and scene setup read sensibly and newcomers can find it.

Today `BattleSwipeButton` opens the battle screen by calling `tempcheck.Instance.SwipeHandler` with `tempcheck.UScreen.BattleScreen`. It does this only when the settings menu is inactive, no swipe is in progress and the current screen is not already the battle screen. The class behind it owns `isProcessing`, `currentScreen`, `swipeAnimation`, `panelAnchorPos` and the `UScreen` enum. The only problem is the name. The scene builder already calls the GameObject "SwipeManager", so I'm renaming the class to `SwipeManager` to match and leaving the members and their behaviour unchanged.

A rename of the class touches every reference. That means the shop and friend-battle swipe buttons, `UIManager`'s settings and shop-button logic, the scene setup that attaches the component, and the menu and gameplay tests. The file should be moved to match the class, because Unity wants MonoBehaviour file names to match their classes. The scene or prefab that holds this component also needs a look, probably to check that the script reference survives the move. No behaviour changes. The existing tests should still pass, with only the type name updated in them.